The AKUZ entities register their delete and open-form commands with a mix of ProcessCommandPurpose values: ForContextMenu, ForContextAndShiftMenus, EditObject, OpenForm, EntityDelete, ObjectShow, Remove, DeleteObject. The purpose should describe what a command does, not where it appears in menus. All entities should agree on one delete purpose and one open purpose, so commands are classified the same way everywhere. Using-directives that are no longer needed should go too.

In this entity's command definitions, the delete command created by ProcessCommand.CreateForObject with "COMMAND_DELETE" gets ProcessCommandPurpose.ForContextMenu. The default open-form command built around OpenFormProcess.Create(this, true, context) gets ForContextAndShiftMenus. Those values name menu placement rather than intent. Sibling entities use still other names for the same two commands, so anything that groups or looks up commands by purpose has no shared vocabulary. I am settling on Delete for deletion and Open for the default open command, and applying them in this class and in the related AKUZ entities. Changing only the purpose argument keeps command names, icons, and the trailing true flag on delete untouched.

While I am in this file I am also dropping using-directives that look unused here: PriteTra.Mappings, VCLib.Processes.UI, Recipe.Common and AKUZ.Entities.Processes. OpenFormProcess should then resolve through PriteTra.Processes.UI, which stays imported. The build still has to confirm that no other reference in the file depended on a dropped namespace. I also still need to check every consumer that switches on the old purpose values, including the menu-building code. A test should assert that this entity's delete and open commands report Delete and Open and still appear where users expect them.